The typed-command harness for driving the game cannot swipe, so the leaderboard's swipe-to-turn behaviour has no way to be exercised. Its screen dump lists windows, texts, buttons, toggles and sounds, but nothing about the visual reactions to play: particles firing, animation triggers, tweens such as the camera shake, or where physics bodies like the ball sit. Tests therefore cannot check that a shot sets its effects going, that the reset trigger brings the ball back, or that a short swipe springs the board back. I want a swipe command and a screen dump that reports effects and body positions.

At present Run parses one typed line into tap, key escape, type, hit, leave, return, wait, show and quit, and anything else prints the command list. Show builds a text listing of the open windows, then the texts, buttons and toggles on screen and the clip names of sounds heard. That is enough for menu flows, but the scene now gets a LeaderboardSwipeListener on the leaderboards window and effect controllers on the ball, court and baskets, and none of them can be driven or observed from the prompt.

For input, I add "swipe DX", which hands a horizontal distance to Engine.Swipe; it probably runs over the following frames like the other inputs. I parse the number with CultureInfo.InvariantCulture so "200" or "0.5" reads the same on any machine locale, and I keep the usage string and the Run summary in step so the help text names swipe too. Only the horizontal delta is taken, since the listener works in terms of a width percentage.

For output, I add two sections to Show. "effects:" lists, per shown object, the particles that have been set going and are still playing, the last animator trigger, and whether DOTween has a tween on its transform, each written as the object's name with "(Clone)" stripped and the kind in brackets, with duplicates dropped. I require playCount above zero as well as isPlaying so a system playing on awake from the start does not count as something the play caused; playCount and lastTrigger probably come from the engine's fakes. Checking tweens on the transform catches both the camera shake on the court and the board's spring back. "bodies:" writes each Rigidbody2D's name and 2D position, which lets a reader see the ball move and be reset. I build on the existing shown set rather than scanning the whole scene so that hidden objects stay out, consistent with the rest of the dump.

A test should take a few shots and assert the expected effect tokens appear, that the ball has moved off centre and that hitting ResetTrigger brings it near the middle; and for the leaderboard, that a short swipe shifts the board with a tween and it returns to zero after a moment, while a long swipe opens another leaderboards window.